The showroom screen code is full of needless conversions. Whole-number times and prices are turned into strings and parsed back as floats just to split them into minutes and seconds. Calls on fields that are already GameObjects go through `.gameObject`. A string that is already formatted gets `.ToString()`, and the car-0 ownership key is built from `0.ToString()`. This makes the unlock logic harder to read and does pointless work every time a car is shown. Please tidy it up without changing behaviour. Saved-progress keys, label texts and the minute:second display must all stay exactly as they are.

Right now, when `unlockByTime` is on, the showroom handler works out minutes and seconds from `currentBestTime` and `vehiclePrices[carIndex]`. It does this by calling `ToString()`, then `float.Parse`, then dividing by 60 and flooring. It does it in three places: the best-time label, the "Beat ... to unlock" price label, and the "Reach ... in Time Trial" message in `notEnoughCoins`. Since the values are parsed back from strings, they are probably plain ints. The round trip through text adds nothing except a string allocation and a parse. The buy-button code calls `buyThisVehicle.gameObject.SetActive(...)` and `buyThisVehicle.gameObject.GetComponentInChildren<Image>()`. Because `SetActive` is called on it, `buyThisVehicle` must already be a GameObject, so `.gameObject` just returns the same object.

I want to drop the string round trip and work on the number directly. The one real catch is the division. If I simply removed the parse and wrote `/ 60` on an int, I would get integer division. For non-negative values that floors to the same minute count. For a negative value, though, C# integer division truncates toward zero, while `Mathf.FloorToInt` on a float floors downward. Dividing by `60f` keeps the arithmetic in float, so the result matches the old behaviour for every input. I will write it that way everywhere. The seconds line is `value - (min*60)`, and I can leave it alone because it gives the same number either way. The comment example still holds: 125 becomes 02:05.

The ownership key for car 0 needs care. `"OwnedCarIndex" + 0.ToString()` produces the text "OwnedCarIndex0". I will write that literal in both the `HasKey` and the `SetInt` calls, after the same `getPrefsPrefix()`. Existing saves must keep resolving to the same PlayerPrefs entry. If the key changed, players would lose their always-owned starting car, so the string has to match character for character. The final label code also changes slightly: `string.Format(format, min, sec).ToString()` is already a string, so the trailing call can go. Whatever `format` contains, the message stays identical.

I considered bigger changes and chose against them. I could pull the minute/second split into a shared helper, or merge the four unlock-mode blocks, which overwrite each other when more than one is enabled. Both would change structure and risk behaviour, and the request is only to clean up redundancy. So each change stays local, and the order of the mode blocks and their overwrite behaviour stay as they are.

The same patterns appear elsewhere, and those places should be cleaned the same way. The tank showroom handler has the same float-parse splits and the same `.gameObject` calls on its buy button. The showroom controller calls `.gameObject.SetActive(false)` on each handler's `notEnoughCoins`, which the handlers already call `SetActive` on directly, so it is a GameObject too. It also has `(GameObject)` casts on `Instantiate`, which should be redundant if the prefab arrays are typed as GameObject; I need to confirm that before dropping the casts. The tuning part script has `gameObject.name.ToString()`, `System.Single.Parse`, an empty-string concatenation in a prefs key, and `.gameObject` on GameObject array elements. That key is unchanged by dropping the empty string.

A test should pin the observable outputs. After a fresh prefs reset, car 0 is owned under the same key. For a range of whole-second prices and best times, including 0, values under a minute and values just over a multiple of 60, the price label, info label and `notEnoughCoins` text match the old strings exactly. Button visibility and the buyOn/buyOff sprite choice for each unlock mode should be unchanged for owned and unowned cars.